Two UI test classes each pick a product (the IPE6-PM plate, Milazo, Wheel, Heatpipe, Wrap Around) with their own copy of the selection logic. The copies use different lookup arrays and steps, and they also repeat the long expression that picks the summer calculation object. I want both tests to choose products the same way a user does and to read back the same calculation, so a fix to one applies to both.

In this test the loop looks the product up in an array that starts with an empty entry. That gives Plate 1, Wheel 2, Heatpipe 3 and Wrap Around 4, and Milazo -1. Only when the index is 1 or the product is Milazo does it set ProductTypeHX1.SelectedIndex and cboPlateType itself, forcing Index to 1. For the other products it leaves the combo to SelectProduct. The other test class does the same job differently. It looks up in an array led by "Milazo", clamps with Math.Max(1, …), and always sets ProductTypeHX1.SelectedIndex. Both then run the same Choose over ClsMilazoSUMMER/ClsPlateSUMMER, ClsWhSUMMER and ClsPipeSUMMER. Two encodings of one mapping will drift, so I'll move both steps into the shared Program module. One helper chooses the product and returns its index. The other returns the summer object.

I'll base the shared chooser on the clamped version, because it sets the product combo for every product, not just the plate ones. For Wheel, Heatpipe and Wrap Around this test now sets the combo before SelectProduct runs, which should be harmless but is worth checking. The summer lookup reads F.ProductTypeHX1.SelectedIndex, not a passed-in index, so it reflects what the form actually holds. Milazo still shares index 1 with the plate and is told apart by name. The other test keeps its own extra plate step, PLSpacingUnit = 0, and its Index = 3 "(Multiple units)" check. The assertions stay as they are: no error and a non-empty model that matches F.ModelNumber for every product.